The file-delete confirmation form has fallen behind the shared code it depends on. It still points at the old names for the app name lookup, the text helper, the window-position save and restore calls, and the server list in the settings, all of which have been renamed, so the form no longer builds. The form should work as it did before: it restores and saves its position under the same key, and shows the server name and target file. Users also want Enter to move to the next control on the form, and Shift+Enter to go back, as on the other data-entry screens.

Today the form reads its app name through Startup.AppServices.Application.Info and keeps a SqlTextHelper instance. It restores its position with Sync.Window位置復元(Me, AppName, wnd, 460, 240, 0, 0) and saves it with Window位置保存. It fills ServerNameLabel from Ini.ClientInfo.mFileMeiCollection(SelectedIndex).Server. The shared modules now use other names: the text helper class is BackupSettings, the position calls are LoadFormSettings and SaveFormSettings, and the server entries sit under Ini.Settings.Servers with a DisplayName. I will switch this form to those names and to My.Application.Info.AssemblyName. I will keep the same arguments, the same wnd key and the same defaults, so saved positions still line up. Renaming is better than adding local wrappers or aliases, since the other forms are moving to the same names.

For keyboard navigation, KeyPreview is already True, so a form-level KeyDown handler sees keys before the focused control does. On Enter it calls SelectNextControl from ActiveControl. It goes forward unless the modifiers are exactly Shift, and it sets e.Handled. I am leaving two name-based exceptions for multi-line memo fields, "txt特記事項xxx" and "txt住棟メモxxx", so Enter still types a newline there. Those names are unclear and probably match nothing on this form, so they likely never fire here. I chose KeyDown over the existing KeyPress handler because KeyPress cannot see Keys.Enter plus the modifiers cleanly.

There are some edge cases. Ctrl+Enter or Alt+Enter counts as "not Shift" and moves forward. ActiveControl could be Nothing, and then .Name would throw, so I should check that. The new method has no Handles clause, so I need to confirm it is attached somewhere, or it will never run. Tests should check that Enter moves focus forward and Shift+Enter moves it back. They should also check that the server label shows the DisplayName for SelectedIndex, and that position saves and restores still use the "_DeleteFile" key.